The main form's right-hand content panel is called panelPunch. The name says nothing about what the panel does. The panel hosts the document band: the DocumentBand user control that the tree selection swaps in, plus any personal-document views. Every handler that reads the current band has to look up a "punch" panel, and the XML comments also refer to it by that name. The panel should have a name that says it holds the document band, and every use should follow, including the empty Paint handler. Nothing the user sees should change: the layout, the background image, the docking and the child controls all stay as they are.

The form's designer code creates a Panel field named panelPunch. It gives the panel the main_background image and a FixedSingle border, docks it Fill at location 291,58 with size 942x619, and puts toolStrip2 and panelOption inside it. It wires Paint to panelPunch_Paint, which has an empty body. In the code-behind, OpenDocumentBand and the older band-opening routine look up the current DocumentBand with Controls.OfType<DocumentBand>().FirstOrDefault(). They remove every UserControl from the panel and then add and dock the new band. AttitudeNomenc_Click, GetInventoryInfo_Click, FillCertificateInfo_Click and another handler that calls GetDocumentIds all read the band from this panel. cbTreeViewMode_SelectedIndexChanged clears the panel's user controls when the tree ends up empty.

Nothing is broken at runtime. The need is readability: "Punch" does not match the panel's role. Every comment that explains this code already talks about the document band, so the field should carry that name too. I'll call it panelDocumentBand.

I'm doing a plain rename, not wrapping the lookup in a helper property such as CurrentBand, even though the repeated OfType<DocumentBand>().FirstOrDefault() pattern invites one. A helper would change how the null case behaves, or at least tempt me to change it. Several handlers call FirstOrDefault() and then immediately call a method on the result, and the comments note that this throws when the panel has no band. That behaviour belongs in a separate change. Here I keep the logic byte-for-byte identical and change only the identifier.

In the designer file I change the field instantiation, SuspendLayout and ResumeLayout, PerformLayout, the property block, Name = "panelDocumentBand", the form's Controls.Add, and the Paint hookup. Renaming the Paint handler to panelDocumentBand_Paint keeps the designer's event naming consistent. The handler in the code-behind gets the same signature and stays empty. Controls.Add keeps its position before splitter, panelHierarchy and statusStrip, so the z-order and Fill docking come out the same. The field declaration in the partial-class file changes as well. The XML summary on OpenDocumentBand and the inline comments in the attitude, inventory and tree-mode handlers mention the old name, so I update them to avoid leaving stale references.

One edge case is the Name property string. If anything looks the panel up by name through Controls.Find or a string key, it would break silently. I still need to search the project for the literal "panelPunch", including resource files and any saved layout settings. The .resx might also hold entries keyed by the old name. The background image comes from Properties.Resources rather than the form resx, so it should be unaffected, but I'll check. The designer should also still open the form without errors after the rename.

There is no behaviour to unit-test. The test is that the project compiles, which proves no code reference to the field was missed, and a manual smoke check. Selecting tree nodes should still swap a single docked band into the panel, keeping the previously selected document. The report and certificate menu items should still find the band. Switching the tree view mode to one with no nodes should still remove the user controls from the panel.